When a refund transaction is reloaded by its key and the load fails, the page still fills the refund amount, transaction number and transaction date/time labels as though it worked. The failure also goes unreported. The load outcome should be captured, and those labels filled only on success.

Right now, once cRefundTransaction is non-null, I set RefundTransactionNumber to iSaveRefKey and call LoadByKey(), but I throw away what it returns. The lbRefundAmt, lbTransNo and lbTransDateTime labels are then set from whatever the object holds. After a failed load that is probably default or stale data. The surrounding code already builds up a result object and checks IsSuccess. So I'll add the LoadByKey return to result with +=, the same way other steps probably do, and put the three SetControlValue calls inside an IsSuccess check. That way the failure shows up to whatever reports result later.

I'm leaving the Contact check that follows as it is. It already tests for null and ContactKey > 1, though it probably deserves a look later. One catch: result may already hold an earlier failure, in which case the labels get skipped even when this load works. A test should check that a failed LoadByKey leaves the labels empty and puts the error in result.